The cheque receipt tests leave two paths unchecked. Nothing confirms that opening a saved receipt in inspect mode reports the right document total after the receipt has been re-saved with fewer lines. Nothing confirms that the printable report for a quick-return document has its header and line data filled in, including the amount spelled out in Turkish words. Coverage is wanted for both, so that a wrong total or an empty or mis-worded printout is caught before users see it.

The existing test saves a cheque receipt, re-saves it with a single line of 150, and checks the HTTP status, the line count and that the one movement carries 150 as Alacak. It then looks up the card through the cards search and the card detail endpoint. It never reads the document back through the GET endpoint, so the stored total (Tutar) could be stale after the re-save and the test would still pass. I add one assertion straight after the re-save: call /api/cheque-receipts/{doc}?inspect=true and expect document.Tutar to be 150. I place it there because the document is still in its single-line state and the expected total is not in doubt.

The quick-return test checks the generated Belgeler row, the repeated flag, the movement count and the Senetler status. It does not cover the printout. I call /api/report-data with module 6, type 13, the document id and visibility "all", which I assume is the quick-return report. The first table's first row should have TutarYaziile equal to "üç bin yüz Türk Lirası". The second table should have exactly two rows. I think those two rows correspond to the two notes or movements this scenario produces, but that mapping still needs a check against the report definition. Comparing both values as one tuple keeps the style the file already uses.

The assertion only holds if the spelled-out amount matches the document total exactly, with the lowercase wording and the currency suffix. I compare the full string rather than a substring, so any change in word spacing or wording fails the test on purpose. No production code changes here; these are coverage additions only.